The code has a few redundant constructs: a cast after Instantiate that does nothing, string concatenation with an empty string, and temporary variables that exist only to be returned or assigned once. They add noise and trigger analyzer warnings. The same code without that clutter is wanted, with no change in behaviour.

In BackgroundSlot's drop handler, the barrel is created with Instantiate(dropBarrel, …, rot) and then passed through "as GameObject". The generic Instantiate overload probably already returns the same type as its argument. If dropBarrel is declared as a GameObject, that cast does nothing, and the same holds for the matching building instantiation in GameController. I'll check the field types before dropping the casts. If a prefab is typed as a plain Object, removing the cast would stop the code compiling rather than quietly change anything.

The other spots are equally mechanical. The Item constructor passes "" + name to Resources.Load, and since name is already a string, passing it directly loads the same sprite. The shark's random index temp can be assigned straight to idTracker. The database lookup can return the new Item directly. None of these changes touch the range checks or values. There's no new logic to test. A compile plus a smoke test is enough: drop an item to spawn a barrel, load saved buildings, and confirm icons appear.